The test engine's physics does not behave the way Unity's does, so several world tests pass for the wrong reasons or cannot check what matters. A crate's pieces read as blown apart the moment the explosion happens, rather than after the next physics step. The escape train's carts move along the rail, but nothing checks the speed they travel at. As a result, the train's rumble volume and pitch and its wheel spin, which follow that speed, go untested. I want forces and contacts to take effect at a physics step, as in Unity, so the tests can pin these behaviours down.

Today the crate test reads `pieces[0].velocity` right after the explosion and finds it above 1. That means the impulse lands on the body immediately, which is not what Unity does: Unity applies forces in its physics step. The floor helper used by the player tests has the same shortcut. It holds the body on y = 0 from its own `FixedUpdate`, so its ordering against the player's `FixedUpdate` depends on script order, not on a separate physics phase. The walking test can then only assert a loose "Speed > 5" on the hand animator, because the push onto the floor and the velocity it produces are not settled at a known point.

The fix I'm going for gives the test engine an explicit physics step that runs after the scripts' fixed updates. Helpers like the floor subscribe to it through `Engine.PhysicsStep`, adding the handler in `OnEnable` and removing it in `OnDisable`. I prefer this to adding more script-order rules, because it matches Unity's real sequence and lets tests assert exact values. In the player test, the hand's "Speed" can then equal `body.velocity.magnitude` to one decimal. In the crate test, one `Engine.Step()` before the velocity check becomes the honest expectation.

For the escape train, the carts should report their real velocity while driving. With a linear speed curve and a 4 s drive, the test expects 25 m/s. The test also gives `EscapeTrain` an `AudioSource` and a wheel transform, and pins down several values. At the stop the volume is 0 and the pitch is 0.5. Mid-drive the volume is `0.2 * 25/30` and the pitch is `0.5 + 0.5 * 25/30`, and the wheel has rotated. A couple of steps after arrival the volume is back to 0. That last case is the edge I care about: the sound must fall silent once the train stops.

Other tests probably need adjusting. The earthquake camera test uses a kinematic body for the player, which may interact differently with the new step, so a non-gravity dynamic body is likely safer there. The weather test gains a check that disabling the effect removes its command buffer from the camera.